Before each Tiingo price download, the stale quote CSV in the stocks\quotes folder is deleted, and how that deletion behaves is left to the default. The old file should be removed outright rather than recycled, with only error dialogs shown, so repeated refreshes don't clutter the user's system.

The download routine builds the Tiingo URL for strSym, works out the target path under Application.StartupPath\stocks\quotes, and if the file already exists calls My.Computer.FileSystem.DeleteFile with only the path before fetching a fresh copy through a WebClient. With no options the deletion behaviour is left implicit. Because the routine runs for every symbol on every refresh, I want the intent written down: the old CSV is throwaway data and should simply go.

I'll use the DeleteFile overload that takes FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently. That keeps the existing FileExists check and the rest of the download flow unchanged. The catch with OnlyErrorDialogs is that a locked file, say one open in Excel, now brings up an error dialog. I need to check how callers handle that and whether other places in the module delete quote files the same way. A test should confirm that an existing CSV is replaced after a download and does not end up in the Recycle Bin.